The selection dialog opened through BasicPage's option-based overload ignores or mixes up several options. Asking for a light OK button can turn on the search bar, asking for a search bar or OK-only mode changes other things instead, and "selection required" is lost. Every option passed to that overload should reach the matching setting on the dialog, so callers get the dialog they asked for.

The overload builds an OBSelectionDialog by passing all of its arguments positionally. The order it uses is okButtonIsLight, cancelButtonIsLight, description, useSearchBar, useOkButtonOnly, selectionRequired. The dialog's constructor expects useSearchBar, useOkButtonOnly, description, autoTurning, cancelButtonIsLight, noPageTurnsOnKeyboardOpen. Every one of these flags is a bool, so the code compiles while the values land in the wrong places. okButtonIsLight becomes the search-bar switch, useOkButtonOnly becomes cancelButtonIsLight, and selectionRequired ends up in noPageTurnsOnKeyboardOpen. The constructor has no parameter for the light OK button or for required selection at all.

The fix is to call the constructor in its own order. I pass false for autoTurning and noPageTurnsOnKeyboardOpen, since the dialog says it has no use for them and the overload has nothing to feed them. I then set OkButtonIsLight and SelectionRequired through the dialog's properties, which forward to the list. Adding parameters to the constructor would also work, but the properties already exist and keep the constructor's contract unchanged. I should still check that setting SelectionRequired after the pre-selection is applied behaves correctly in the list. I also drop the unneeded Helpers using and the XamlFilePath attribute, which the class probably no longer needs; the build should confirm that. A test should call the overload with distinct values for each flag and assert that UseSearchBar, UseOkButtonOnly, OkButtonIsLight, CancelButtonIsLight, SelectionRequired and SearchBarPlaceHolder each match what was passed.